The Selratia code depends on `ISelratiaStatusPoco` for its status object, but that status is meant to come from the shared Colibri layer as `IColibriStatusPoco`. Consumers such as `ColorantSetPreviewCalculator` should take the Colibri status type. That way one common status contract serves every component and no product-specific one is needed.

`ColorantSetPreviewCalculator` keeps an `ISelratiaStatusPoco` field named `selratiaStatus` and receives it through its constructor alongside the logger, pigment wrapper, calculators and instrument type service. The wanted dependency is `IColibriStatusPoco`. Other consumers take the same parameter: the `AbstractSample` extension methods `GetMeasurement`, `GetMeasurementOrDefault` and `TryDeleteMeasurement`, `MeasurementExtensions.TryGetLabChFromDefaultSpectrum`, `SingleMeasurementConverter` and several view models. The calculator most likely hands its status to some of these, so all of them have to switch together or the calls will not compile.

I am changing only the declared type of the field and the constructor parameter. I am keeping the names `selratiaStatus` and `selratiaStatusPoco`, so the assignments and every use stay the same. Renaming them would widen the change for no behavioural gain. I still need to check that `IColibriStatusPoco` exposes every member these classes read, and that the DI container registers it. If it doesn't, constructor resolution will fail at runtime. A test should resolve `ColorantSetPreviewCalculator` from the container and check that a preview calculation still works.